The prompt-setup form and the transform's default parameters identify the message-box icon ("Image") by bare numbers, 0, 16, 32, 48 and 64, in several places: the icon list, the two lookup switches, the fallback default and the initial parameter set. Nobody reading the code can tell which number is which icon without memorising them, and the places can drift apart. We want every one of these to say plainly which icon it means. Saved prompts must keep loading exactly as they do now, and shown icons, names and the preview must not change.

Today the icon choice is carried around as a plain int under the "Image" key. The setup form fills cbIconSelection with five entries keyed 0, 64, 32, 48 and 16. GetImageFromImageID and GetImageNameFromImageID switch on 48, 16, 64 and 32. The fallback that adds "Image" when it is missing uses 48, and InitializeTransformParameters seeds "Image" with 0. A comment already warns that the list codes must stay in step with the two switches. Nothing in the code ties the numbers to icons, though, so that warning is the only guard, and the reader has to know that 48 is Warning and 16 is Error.

These numbers are not arbitrary. They are the values of System.Windows.Forms.MessageBoxIcon: None is 0, Error 16, Question 32, Warning 48 and Information 64. So the fix is to write each code as the matching MessageBoxIcon member cast to int. I prefer that to private constants in this class, because the meaning is already defined by the framework, and the image those switches hand back is a SystemIcons bitmap of the same name. The cast form is a compile-time constant, so it still works as a case label. The enum has aliases, such as Hand and Stop for Error and Exclamation for Warning. I use only one name per value, which avoids duplicate case labels.

I keep the stored value an int rather than storing the enum itself. The Load handler reads it with (int) transformParameters["Image"], and so does the summary. Saved parameter sets already hold ints. Storing a boxed int keeps those casts and whatever persists the parameters exactly as they are. Every replacement has the same numeric value as the literal it replaces, so existing prompts resolve to the same icon, the same name and the same list selection. A stored code that matches no entry still leaves nothing selected, still gets null from GetImageFromImageID, and still falls to the default None text in GetImageNameFromImageID.

The comments that quote numbers need the same treatment. The remark that 48 is the Warning entry should instead say the Warning code is an int. The notes about "0 means no image" and "0 included" become None. The XML summary on GetImageFromImageID should say it returns null for None. In the other file, InitializeTransformParameters should seed "Image" with the None member, and its comment should describe the None entry, not "Image 0". Both files probably already import System.Windows.Forms, since one is a form, but I should check that MessageBoxIcon resolves in each.

The edge cases stay as they are. The ultraTextEditorPrompt line-ending widening is separate and keeps its behaviour. The default "Image" is added only when it is missing, and only after the earlier casts in that try block succeed. The Information entry still builds its bitmap through Bitmap.FromHicon, and the Question, Warning and Error entries through ToBitmap. None of that is affected.

A test should pin down that GetImageFromImageID returns non-null for each of the four icon members cast to int. It should return null for None and for an unknown value like 1. GetImageNameFromImageID should give the matching IDS_ text for each, and the None text otherwise. Literal checks would add value too: the fresh default "Image" equals 0, and the fallback equals 48, which shows that stored data keeps its numbers. Finally, a prompt saved with the old literals should load and select the same list entry.